The section comments in the NiceMode test file still label each group of tests with a job number: "J1 load", "J2 cheerful text", up to "J7 candy monsters". The last group is headed "the rules the jobs rest on". Those numbers and the word "jobs" mean nothing to someone reading the tests now, and they suggest the file maps onto some external list that a reader should go and find. The headings should simply name what each group covers, so the file reads on its own. Test behaviour must not change.

Each block of tests in this file sits under a one-line divider comment that starts with "// ----". Seven of them carry a J-number ahead of a plain description, from J1 for the load test (AwakeBindsSettingsAndLoadsTheShippedData) through J7 for the candy-monster test (EnemySpawnCandyCoatsItsRenderersButNotParticles). The final divider, "the rules the jobs rest on", introduces the helper-level tests such as ParseHexFallsBackOnABadHex. The descriptive half of each heading already says what the section tests. The numbering adds nothing a reader can use, and "jobs" points at a planning scheme that is not part of the code.

I'll keep the "// ----" divider style and each existing description, and drop only the J-prefix. That means "J4 level mood" becomes "level mood", "J6 pastel world" becomes "pastel world", and so on. For the last heading I'll write "the rules these rest on", so it points back at the sections above it instead of at "jobs". I could rewrite the headings more fully, for example to name the patched Unity methods. That would duplicate what the test names already spell out and widen a purely cosmetic edit. Deleting the dividers entirely would lose the grouping, which helps in a file this long.

Only comment text changes. No test names, attributes, assertions or the static helper GameTables are touched, so the test set and its results stay the same and there is nothing new to pin down. Other places may still refer to these J-numbers, such as notes or other comments, and that needs a separate look, but nothing in this file depends on them.